The two-room test fixture only builds its model in metres, always with a door in the shared wall, and only assigns a construction to the roof on room A. That leaves gaps. We cannot check that the plugin behaves the same when the Rhino model uses other units. We cannot build the pair of rooms without the door. We never exercise a construction set on the shared wall from room B's side. I want the fixture to cover all three cases, and I want tests able to run against a document that is never saved, so that unsaved-document behaviour gets covered too.

Today `WithBuilding` builds room A as a 4×5×3 box with a window and a door, room B as the box next to it, and a shading surface made inline from four `Point3d` corners. All of it assumes one model unit is one metre. `Rectangle` takes raw coordinates and has no notion of scale. The only construction wired onto a room after the first solve is `Types[4]` on room A's "(Roof 1)" input. The constructor that wires the types into `Set` never solves, so `Set` only computes on whatever solve comes next. `GhHost.Solve` always saves the document first.

I want to keep the geometry described in metres and scale it in one place. So I'll give `Rectangle` an optional factor `k` that multiplies all six coordinates up front. Putting the scaling there means callers don't each have to do it. The `x0 == x1` test that picks the vertical-plane branch stays correct after scaling, because both values are multiplied by the same factor. That holds only while `k` is non-zero, and a zero factor would be meaningless anyway. The boxes passed to `CoreTests.Box` get their non-zero extents multiplied by `k`. The shading surface should also go through `Rectangle` with `k` instead of its own corner list. It is horizontal at z = 2.5, so it takes the non-vertical branch, with the same corners as before when `k` is 1. Both new parameters are optional and default to the current behaviour: `k` defaults to 1 and `door` to true. Existing callers should therefore get the same geometry as before.

For the shared wall, the construction has to go on room B's input, and that input is named after the wall's local name, which only exists once room B has been solved. So after the first solve I read room B's output and look up its West entries in `WallDictionary`. I take the single wall there with `Single()`, which also asserts that B has exactly one west wall. Then I wire `Types[2]` to the input with that name and solve again. Looking the name up is better than hard-coding it, because the name generation probably depends on ordering I don't want to couple the fixture to.

`GhHost` needs to remember whether it was created with saving on, and skip the save in `Solve` when it wasn't. The default remains saving, so current tests are unaffected. I'll also solve at the end of the constructor, after wiring the types into `Set`, so that set has computed before anything else uses it.

Tests should pin down a few things. Results for the scaled model, with `k` other than 1, should match the metre model once units are accounted for. Building without a door should still produce a solved building. The construction on the shared wall should be picked up from room B's side. One test should also run the chain with an unsaved host and confirm it still solves.